Several spots in the order-handling code cast values to the type they already have: the delivery method, the strike price compare and the quote passed to the level-1 calculator. The casts add noise, trip redundant-cast warnings and make readers wonder whether a conversion is intended. They should go, with no change in behaviour.

Where the order reads its message, it assigns mess.DeliveryMethod.Value through an (int) cast. The option strike lookup compares i.StrikePrice to der_instr.StrikePrice through a (double) cast. The quote handler hands message to level1Calculator.NewQuote through a (QuoteMessage) cast. Each of these is probably already the target type, so the cast only hides that. Nearby files have the same kind of cleanup. Where a cast does real work, I keep it, as with the (int) truncation of property.Value for TimeRange.

Before dropping each cast I still need to check the declared types. If DeliveryMethod.Value is an enum or a wider number, dropping (int) would fail to compile rather than change meaning. The strike compare also compiles without the cast if one side converts implicitly to the other's type, such as float to double. Dropping the cast there must not turn a double compare into a decimal one. The NewQuote call is the subtle one. If message is a base type and NewQuote has overloads, dropping (QuoteMessage) could pick a different overload. I have to check that before relying on it. Tests should pin down that strike matching still finds the same put/call entries, that the delivery method is stored unchanged, and that quotes still reach the level-1 calculator.